On the configuration wizard's Operating System page, the OS radio buttons and the Mac transform checkbox drift out of sync. When the Mac transform box is ticked or cleared, the OS choice changes underneath, but the radio buttons still show the old selection. Choosing an OS updates the transform value without the checkbox showing it. Worse, when one radio button is deselected because another is picked, the deselected one can overwrite the user's new choice. The page should always show the OS actually chosen and the transform state that goes with it.

The TouchMacTransformEnable setter moves osType between MAC and Windows, but it raises only its own change. The four OS flags (IsWindows78, IsMACOS, IsLinux and the Other flag) all read osType, and nobody tells them it moved, so their bindings keep stale values. The other direction is also broken. Each OS setter sets osType and touchMacTransformEnable, then calls OSPropertyChanged, which raises only the four OS flags. The checkbox never hears that the transform changed. On top of that, each OS setter ignores the value it is given, so any assignment selects that OS. A radio button that is being unchecked writes false, and that false re-selects its OS after the new one was picked.

OSPropertyChanged is already the single place that raises everything that follows osType, so I'll make it raise touchMacTransformEnableChangeArgs as well. The transform setter can then call it instead of raising only itself. This is simpler than having every setter raise its own list of changes. Each OS setter returns at once when the value is false. Assigning true keeps today's behaviour, with MAC being the only choice that turns the transform on. One edge case remains: a false written to the flag of the OS that is already chosen now does nothing, and I think that is right for radio buttons.

A test should open the wizard's OS page and record PropertyChanged names. Setting TouchMacTransformEnable to true must raise IsMACOS and IsWindows78. Then setting IsLinux true followed by IsMACOS false must raise TouchMacTransformEnable, leave IsLinux true, and leave the transform false.